When an achievement unlocks, the manager chooses between paying diamonds and paying gold by comparing the reward's currency against a side value (Order) instead of a currency. The server report then sends that value as the currency name. Ending a battle session leaves the current side at the Count sentinel rather than a real "no side" value.

Rewards should go to the currency they name and be reported under that currency. A finished session should leave the side unknown. Callers such as the end-of-game screen also need readably named ways to fetch an achievement by its Order or Chaos type, read and write a side's progress values, and end the session.

The session-ending method C() calls C(CurrentSide, …) with a flag taken from an unreadable numeric table, which probably pushes that side's progress. It then sets CurrentSide to ESide.Count and clears achievementUnlocked. Count reads as a size marker, not a state, so anything that later checks for "no side" could mistake it for a side. ESide.Unknown is the value that means what is intended here. In the unlock path, cvm() returns a reward whose member C is compared to ESide.Order to pick PlayerDiamonds over PlayerGold, and its atm is the amount. The same C is stringified into the MainServerCommunications call, so the server log names a side rather than a currency.

The root cause is that the reward's currency field is being read against the side enum. I will use the reward type's Currency (an ECurrency) and Amount. The manager will pay diamonds when Currency is ECurrency.Diamonds and gold otherwise, and it will report Currency.ToString(). Keeping the else branch means any non-diamond reward still pays gold, as it does today. The achievement's D member is used both as a change flag, in the server dictionary filter together with force, and as a progress integer in the progress array. Calling these WasChanged and Progress keeps the two meanings apart. This depends on the Achievement class exposing those names and the reward type. That class needs checking and probably changing in step with this file.

For callers I could rename the existing C overloads. However, other code probably still calls them under those names. I will add thin delegating members instead: Get for each achievement-type enum, GetProgressValues and SetProgressValues for a side, and ResetSession for the end of a session. Each one forwards to the current method, so behaviour does not split between two paths. This matches how a companion panel now exposes its visibility under both names for the end-game screen.

Tests should cover the following:
- A diamond reward raises PlayerDiamonds by its Amount and leaves gold unchanged.
- A gold reward does the reverse.
- The server call carries the currency name.
- After ResetSession, CurrentSide is Unknown and no unlock handler remains.
- GetProgressValues returns one entry per achievement of the side, in dictionary order, matching Progress.
- The change dictionary includes only changed achievements unless force is set.